The sound buttons don't remember what the player chose. "soundon" and "soundoff" do exactly the same thing, and the "on"/"off" effects buttons act only on the ball's audio. The music and SFX choice should be saved so it survives across screens and later sessions.

In the gameplay screen, "soundon" and "soundoff" each call AudioManager.instance.PlayMusic(false) and do nothing else. A comment in the settings screen already points out that both buttons therefore have the same effect. The "on" and "off" handlers only change the ball's AudioSource, and only when minputmanager.GetBall() and its AudioSource are not null. Nothing records the player's choice, so it can't persist. I'll store it in PlayerPrefs under "Music" and "SFX", with 1 for on and 0 for off. Each write goes before the existing call, so whatever reads the key sees the new value. The SFX write sits outside the null check on the ball, which means the choice is saved even when no ball exists yet.

The same Music writes are needed in the pause, main menu, top menu, FentaNor menu and settings screens, and the outdated comment in settings goes. PlayMusic itself, and whatever plays effects, probably need a look to confirm they read these keys. A test should tap each button and check both the stored value and the audible state. It should cover tapping "on"/"off" before a ball exists and the state after a fresh start.